When a player leaves a server, ArcadeDrawers reloads its config from disk so the server's values go away. That reload also throws away local-only settings the player changed while connected, such as label width. Those changes should survive leaving the server and be written to the player's config file.

On leaving, the code clears `_serverValues`, turns `SaveOnConfigSet` back on, and calls `ModConfig.File.Reload()`. The reload is right for synced values like the wood stacks, because the server values were never saved to the player's file. It is wrong for entries that `ModConfig.IsLocalOnly` marks as local. While connected, saving is presumably suppressed, so a local change such as `LabelWidth` lives only in memory, and the reload replaces it with the old value from disk.

I could skip reloading local keys, but `Reload` works on the whole file. So before reloading, I capture every local-only key's serialized value. After reloading, I set each one again with `SetSerializedValue`. Since `SaveOnConfigSet` is already true by then, setting them also writes them to disk. The test should set `LabelWidth` while connected, destroy `ConfigSync`, and then check three things: `LabelWidth` keeps its value in memory, the file contains it, and the file still holds the player's own `Stacks = 24`.